Long user names get cut off when a check-out starts a new version or a promote. The user recorded as holding the asset then no longer matches the caller's full name. That confuses the in-use info and can break a later undo check-out done under the real name. Any user name that the other archive operations already store in full should be kept whole here too.

Separately, removing a label across several rows should report whether any row actually lost a label. Today it reports only what happened to the last row.

Two stored procedure calls in this file declare @User as NVarChar with size 36. That is the same width as the asset and version id parameters, probably copied from them. The first is the promote path, which also passes @SourceVersionId and @DestinationVersionId. The second is the add-new-version path, which passes @VersionId and @FileUncPath. ADO.NET truncates a value to the declared parameter size, so any user longer than 36 characters reaches the database shortened. Another file has the same 36 on @User for a call that also passes @FileUncPath. I'll widen all three to 260. I still need to confirm that the procedure parameters and the column they write to accept that length. If the column stays narrow, the truncation just moves into SQL.

In the label removal loop, case 0 assigns labelRemoved straight from @LabelRemoved on every row. The existing comment admits the value is the one from the last row. A caller asking "was anything removed" can therefore get false even though an earlier row lost its label. I'll switch to OR-accumulation so that a true from any row sticks. This only works if labelRemoved starts as false before the loop, so I'll check that. The other result codes in the switch only trace, so they don't touch the flag.

For tests, I want a user name well over 36 characters. The test should start a new-version check-out and read back the in-use user with GetAssetStateInUseInfo, asserting it equals the full name. It should then undo under that same name, which proves the stored and supplied names match. The same round trip should be repeated through the promote path. A label test with several rows, where only an earlier row removes a label, would pin down the OR behaviour.